The action-events test compares an array literal against a lazy Select sequence. That mixed-type comparison is fragile: it depends on which Assert.Equal overload the compiler picks. We want both sides to be the same concrete collection type, so the ordered event-type check stays unambiguous and gives readable failures.

Right now the test passes a new[] of ActionEventType as the expected value and events.Select(e => e.EventType) as the actual value. That is an array on one side and a deferred IEnumerable on the other. Which Assert.Equal overload applies then rests on generic inference. With newer assertion overloads (spans, arrays, collections) that choice is probably ambiguous or lands on one I don't intend. Even when it compiles, a failure message built from an unmaterialized query tends to be less useful than one from a concrete list.

I'd rather make both sides a List<ActionEventType>: a list literal for the expected order, and .ToList() on the projection. That gives a single unambiguous collection comparison. Converting the expected side to IEnumerable instead would leave the actual side lazy.

The assertion must still check the exact order: Refresh, GoTo, Feedback, Action, Unknown. The per-index checks that follow (ObjectId 4711, RequiresCheckOut, the "Invoice created" message) are left untouched. List needs System.Collections.Generic in scope, which I should confirm the test file already imports.